The special-rounds code is hard to read because it is full of explicit casts such as ((MonoUpdatable)drop).IsDestroyed and ((Component)platforms[i]).gameObject. These are only there to reach members the types already expose through inheritance. I want the drop tracking, the platform scan and the prefab lookup written in ordinary member-access style, with exactly the same behaviour, so the logic is easier to follow and maintain.

In three places the code reaches inherited members through upcasts. The drop-tracking loop checks IsDestroyed through MonoUpdatable, then reads gameObject.activeInHierarchy and transform.position through Component before storing a Vec2 in _trackedDropPos. The platform scan over StickyRoundedRectangle objects does the same to skip destroyed or inactive platforms and to read each platform's y. The prefab lookup casts to Component to check gameObject.scene.IsValid(). These are all upcasts, so they add noise and change nothing, as long as the derived types expose those members unhidden. The drop type and StickyRoundedRectangle probably derive from MonoUpdatable. IsDestroyed comes from there, and gameObject and transform come from Component.

The one risk is member hiding. If a derived type declares its own IsDestroyed, transform or gameObject with the new modifier, dropping the cast would bind to a different member. I still need to check the drop type, StickyRoundedRectangle and the prefab element type for that before removing each cast. It is tempting to pull a local like var t = drop.transform. I'm keeping this to a pure cast removal so the control flow and the comparisons stay exactly as they are. That includes the null checks, the py > lowestPlatformTop && py < (float)maxY - 4f bounds, and the fallback to prefabs[0].

Since nothing should behave differently, the existing behaviour is what a test should confirm. Destroyed or inactive drops must still fall into the else branch and keep their last tracked position. Destroyed or inactive platforms must still be skipped, and the highest qualifying platform must still be chosen. The prefab lookup must still prefer an object whose scene is invalid. A clean compile with no new warnings is the main check.